The invited-users list test checks the first page's rows and count label. It never checks that the lone `invite_user_item` template under the scroll view stays hidden once real rows fill the grid. A template left visible would show up as a stray extra row, so the test should catch that.

Right now the test waits until the grid under `ctx/Scroll View/Grid` has two children, confirms request 5010 was sent with `pi` 1, and checks the "12/100" number label. It then reads gold from the first row and state from each row. Nothing asserts that the `invite_user_item` prototype sitting directly under the Scroll View is inactive. The grid child count only counts clones inside Grid, so a visible template beside it would slip past.

I'll add one assertion, using `Game.Shown` on `ctx/Scroll View/invite_user_item`, right after the count label check. `Shown` uses `activeInHierarchy` and returns false when the path can't be found. So the test passes whether the template is deactivated or gone, and fails only if it is actually on screen. Placing the check after the first page has loaded means the list has finished populating. Other test files are gaining similar visibility and tab-state checks. This one needs no new helper.